Several permission helpers in the DrasaFen namespace have names that do not match what they do. One is named as if it grants full control to Everyone but actually targets the built-in Users group. Another carries an unhelpful numeric suffix, and a local variable for the current user is called a "network" account. Rename them so callers can tell from the name what access is granted and to whom.

SetFullControlPermissionsToEveryone builds its rule from WellKnownSidType.BuiltinUsersSid, so it affects the Users group, not Everyone. The only warning is an apology comment inside the body, and a caller reading the name gets the wrong picture. I am renaming it to SetFullControlPermissionsToUsers and dropping the comment, since the name now says it. I am keeping the behaviour and leaving the SID alone, because changing who gets access is a separate decision from fixing the label. GrantAccess2 reads like a leftover copy of the earlier GrantAccess. Its body opens a DirectoryInfo and reads its access control, and the new name, GrantUsersModifyAccess, should still be checked against the rest of that body. In the owner-setting method, networkAccount is really WindowsIdentity.GetCurrent().Name, so currentUserAccount fits better. That change is local and has no effect outside the method.

Both public renames break any callers, so I need to search the project for uses of GrantAccess2 and SetFullControlPermissionsToEveryone and update them, including any reflection or string-based lookups. A test should confirm that each renamed method still adds the same rule for the same SID and rights as before.